The wallets this code creates have the wrong address: the address is built from the private key, not the public key. So it is not the real wallet address, and it exposes the private key to anyone who sees it. Separately, `GenerateTonWallet` tries to get an Ed25519 key pair through a Windows CNG curve name that probably doesn't exist, so it likely fails instead of printing a key pair. Both should produce correct Ed25519 output, and the tests should check for it.

The account generator already has a key pair from `PublicKeyAuth` and computes `PK` as the hex public key, but then it builds the `Address` from `PRIVATE` ("0:" plus the private key hex). The existing test even locks this in: it checks that the friendly address bytes 2..34 equal the private key hex. I'll build the address from "0:" + `PK`. In the test I'll recover the public key from the stored private key (without its "0:" prefix) through `PublicKeyAuth.GenerateKeyPair` and check that it equals `friendly[2..34]`. Whether that call gives back the same public key for the stored private key's format still needs a look. The checks on length 36 and the zero at byte 1 stay as they are.

`GenerateTonWallet` creates `ECDsaCng` with `ECCurve.CreateFromFriendlyName("ed25519")`. That is probably not a curve CNG offers, and the blob export is Windows-specific in any case. Rather than look for another BCL path, I'll use `PublicKeyAuth.GenerateKeyPair()`, which this class already relies on, and keep the "Private Key: " / "Public Key: " hex output format. The new test parses both lines and checks that `ExtractEd25519PublicKeyFromEd25519SecretKey` on the printed private key gives back the printed public key. That proves the two lines are one matching pair.